Calling UpdateTimestampAsync on a document that has no key and whose id is computed, such as a TimelineEnvironmentDocument whose id comes from its environment id, does not reliably update that document. The stored row must get the new timestamp, no other document should be touched, and a later read must return exactly what the update returned. Timestamp-based change tracking depends on this.

The existing test only covers documents with an explicit key. There, after UpdateTimestampAsync, reading back with WithKeys returns the same Timestamp and UpdatedUtcTime that the call returned. Documents without a key are identified only by an id computed from their content. For a TimelineEnvironmentDocument, that id is the environment's EnvironmentId. I suspect the timestamp update still finds its row by key, or by something that is empty for these documents. If so, it could miss the row or hit the wrong one. I need to check how the update path builds its match condition and make it use the document's id whenever no key is set.

To pin this down, I'll write a test that first builds a TimelineEnvironmentDatabase over a DocumentDatabaseWithCachingFactory, so the environment document type is set up the way the application uses it. It then creates two environment documents in one transaction, "other" and "touched", so that an update reaching the wrong row would show up. It updates the timestamp of "touched", reads that document back with WithIds, and asserts two things. The stored Timestamp must equal the one returned by the update. Its parsed RandomSequence sequence must be 2, which I take to mean the update advanced the sequence past the value set at creation. The key-based test stays as it is, so keyed documents keep their current behaviour.